In PhysicalQuantityTable, when SetItem rejects a replacement because its Id already belongs to another entry, the table is left inconsistent. The item at that index stays in the list but can no longer be found by its Id. A rejected replacement should leave the table unchanged.

Right now SetItem removes the old item's Id from m_id2PhysicalQuantity before the duplicate check. It does this so that replacing an item with one that has the same Id passes. But if the new Id belongs to some other entry, the throw happens after that removal and before base.SetItem. The old item then remains at the index without a dictionary entry, so this[oldItem.Id] probably returns null. The id map and the list now disagree.

I want to do the check first, before any change. The lookup should be allowed to find oldItem itself, which I test with object.ReferenceEquals so the same-Id case still works. Only after the check passes do I remove the old Id and add the new one. The null check on oldItem stays. Tests should cover three things. Replacing an item with another item of the same Id succeeds. Replacing with an Id held by a different entry throws, and afterwards the original item is still reachable by its Id and still sits at that index. A normal replacement with a new Id drops the old Id from the map.